The helper methods in our common Util namespace use terse or vague local and parameter names such as p, obj and typesNames, and in sibling files start and ms. These names say little about what the values are, which makes the code harder to read and review. Rename them to descriptive names so the code is clearer. Behaviour and public signatures must not change.

In this file, GetBoolFromDynamic takes a dynamic named p. It checks whether its runtime type is Boolean and converts it if so, and otherwise returns false. The type-check helper fills a list called typesNames with the enum names of each allowed ComType, then tests whether the selection's type name is in that list. GetTypeName takes obj and returns Information.TypeName of it, or string.Empty when it is null. None of these names says what the thing is. I'm choosing value, typeNames and comObject, because they describe the role each one plays. The same cleanup goes into the sibling files: start becomes appName in GetAppName, and ms becomes source in MapHostToMethodSource.

This is a rename only, and the logic stays the same. Parameter names are part of the call surface if any caller passes arguments by name, so I still need to search for named-argument uses of p, obj or start. GetAppName is private and GetBoolFromDynamic is internal, which keeps that risk small. GetTypeName is public, so its callers need the closest look. Existing tests should pass unchanged. At most, a test could confirm that GetTypeName still returns an empty string for null and that GetBoolFromDynamic returns false for a non-Boolean value.